The daily bonus window is not checked for the case where "today" is day 0, meaning no reward has been claimed yet. It should open scrolled all the way to the start, just as it does on day 1, and still let the player scroll back and forth.

The test TheDailyBonusWindowScrollsToTodayAndGoesBack currently loops over today values of 1, 4 and 7. For each one it lays out ARPage.DailyBonus with DailyAwards and checks that daily.sRect.horizontalNormalizedPosition is 0, 0.5 or 1. It then selects a day's button at the far end of the row and steps frames. Day 0 is probably a real state for a fresh player, but nothing covers it. The scroll math might put a value below zero there, or index day -1, and no test would notice. So I am adding 0 to the set of days.

For day 0 the expected position is the same as day 1, which is the left edge. So I am widening the equality check to today <= 1 rather than adding a separate branch. The button selection uses days[6] when today is not 7, so day 0 goes back from the far right, the same way day 1 does. I still need to look at whether the window's own scroll calculation clamps day 0. If it does not, that needs to change alongside this test.